The online VIP test only checks that a server-granted VIP unlocks the Soulreaper and Taoist class options. It never checks the VIP aura, which is a time-limited campaign where a VIP earns the aura and can equip it. That flow has no coverage today. The test should also confirm that a VIP sees the aura with its account-kill progress, that equipping it reaches the server, and that the status changes to equipped. These aura checks should only apply while the campaign runs, since it ends on January 3, 2027.

Right now the test runs two scripted sessions against the StandIn server. The "plain" account uses online-class-vip.txt and is checked at frame 400 for "PLAY WITH VIP" and "LEVEL 50". The "crowned" account, granted 30 days of VIP, uses the same script and is checked at 400 only, for "CREATE SOULREAPER" and for the lock texts being absent. I want the crowned run to go further into the aura screen. So it will use an aura script (online-vip-aura.txt, which still has to be written). That script runs to frame 1200 with captures at 400, 1000, 1090 and 1200. I'll keep the class assertions at 400 and add "VIP ACTIVE" at 1000. I'll also rename the test so it mentions the aura.

The aura is a dated campaign, and the game says it ends January 3, 2027. Asserting its details without a condition would make the test start failing on that date. So I'll guard those checks with a comparison of DateTime.UtcNow against that date. Inside the guard, the progress line should read "0 / 20,000 account kills  -  UNEQUIPPED" at 1090 and "EQUIPPED" at 1200. The server log should also contain "POST /api/vip-aura/equip -> 200", which shows the equip request really went through the server and wasn't just a UI change. "VIP ACTIVE" stays outside the guard because it doesn't depend on the campaign. I still need to check that StandIn handles that endpoint and logs it in this format.